The start-tab preference works, but no test shows that the app opens on the tab the user chose. Tests should confirm that saved choices like map and favorites open directly, and that a missing or unknown value falls back to the overview tab.

As I understand it, the shell reads Constants.Preferences.StartTabRoute when it is built and picks its first tab from it, probably falling back to overview when the value does not match a tab. Nothing pins that down, so a renamed route or a broken fallback would go unnoticed until someone launches the app. I want one theory in StartTests that covers two real routes (map, favorites), an unknown value ("nowhere") and an unset preference (null). Each case should expect the route of the second-level CurrentItem.

For null I remove the key rather than setting a null string, because "never chosen" is the case that matters. I build a real AppShell inside OnUi, since shell construction probably has to run on the UI thread. Checking the constructed shell covers the mapping and the tab wiring together, which a test against a helper would not. Preferences persist on the shared PhoneFixture, so I remove the key in a finally block to keep it from leaking into other tests.